The pause menu is tested only as a detached object that the test builds itself, so nothing shows that the level's own HUD actually pauses the game. Tapping the HUD's pause button should stop play: time freezes, the hero stops where he stands even with the joystick held, and the level's pause menu appears so a weapon or consumable can be chosen. The menu's resume button should bring everything back. While the Hag's tutorial forbids pausing, the pause button must do nothing. Without this, a player could pause into a menu that never shows, or pause in the middle of the tutorial.

Right now J20 makes its own "PauseMenu" object with a fresh PauseManager at z 50 and hangs the weapon and consumable buttons on it. The level never learns about that menu, so the test covers how the menu picks items but not how the player reaches it. LevelManager already tracks `paused` and `disablePause`, but nothing opens or closes the menu. My plan is to give LevelManager a `pauseMenu` reference, a `Pause` that does nothing when `disablePause` is set, and a `Resume`, both going through one `SetPaused`. That helper sets `paused`, sets `Time.timeScale` to 0 or 1, and shows or hides the menu. The HUD's "Pause" button and the menu's "Resume" button call these methods by name. I could leave pausing inside PauseManager, but the level already holds the pause and input flags, so keeping the switch there puts the state in one place.

The scene builder has to change with it. LevelScene needs the pause button and an inactive pause menu in the HUD, and a checkpoint for the hero to spawn on. That checkpoint probably explains why other tests now expect a "CheckPoint" object and no longer build their own shrine. The fonts get real materials and the default loading prefab is registered, probably because the HUD text and level loading now depend on them.

The test should take the menu from `LevelManager.Instance.pauseMenu`, not build one. It then walks the hero with a held touch, checks that the menu starts hidden and that the press is handled, and takes the hero's position. After 50 more steps, with the touch still held, it checks `paused`, a time scale of 0, the menu showing, and the hero unmoved. The test must also check `stopped.z > 0`, so that "unmoved" means a real freeze and not a hero who never moved at all. After choosing the items, Resume should restore everything. With `disablePause` set, a second Pause press must change nothing.